The app caches its local SQLite database in a static that lives for the whole process. If the app is started again in the same process, for example with a different data folder, it keeps using the first database file. Each running app should open and use its own database.

Today `MyDB` lazily creates one `SQLiteHelper` and stores it in a static field. The path under LocalApplicationData is resolved only once, on first access, and then kept. A second `App` in the same process therefore reads and writes the old file. That breaks a "restart" that should see only what was saved in its own folder. Clearing the static by hand would also work, but it is fragile. I'd rather tie the database to the `App` instance. I'll make it a readonly instance field, built when the app is constructed, and keep `MyDB` static so existing callers don't change. It will just return `((App)Current).myDB`.

Edge cases: the path is now resolved when `App` is constructed, not on first use. Any access to `MyDB` before `Application.Current` is set would fail, so I still need to check startup order. The login page now reads saved parameters and the client code from `MyDB` in its constructor. A test should start an app on a folder, save the admin parameters and client code, and start again on the same folder to confirm they persist. A fresh folder should report them unset.